Several names in the kaleidoscope game page mislead readers. The private pin check is called "CheckFlagIsPinned", yet the test treats a true result as "unpinned", and it takes a shape name rather than a flag. Names should say what the code does, and the pin-button test must keep finding and exercising the check.

I am renaming misleading identifiers across the game code. MainPage_LayoutUpdated becomes GamePage_LayoutUpdated, doOdd becomes evenRow because it is true on even rows, center1 becomes tapPoint, and height and margin become angle and segmentAngle. The pin check on GamePage is one of these. The test wraps it in a local function called Unpinned that casts the result to bool. So a true result means the shape is not pinned, and the argument is a shape name such as "Cube". CheckShapeIsUnpinned states both facts. That method's declaration on GamePage probably needs the same rename in the page's code.

The test reaches the private method through reflection, using GetMethod with a string name and NonPublic | Instance flags. The compiler will not catch a mismatch. If the method name and the string differ, GetMethod returns null and the Invoke call throws. So the string must match the renamed method exactly. I keep the rest of the test as it is: the tappedShape assertion, the pin icon check and the Unpinned calls. This way the test still pins down that the result means "unpinned" for the given shape.